The scale calculation in EffectShine's update uses a meaningless local name, num, and the same kind of names turn up in the other circle and arc drawing effects. Readers struggle to follow the pulse, grow-in and shrink math. Give the local a descriptive name without changing behaviour.

Right now EffectShine computes a pulsing factor into a local called num. It is 1 plus 0.1 times a cosine whose frequency rises with rotateSpeed. The method then multiplies it by progress over expandSec while progress is below expandSec, and by the remaining closing time over twice expandSec when closing has a value. Finally it applies plusScale and writes the result to localScale on x and y. The name num says nothing about any of this. I'm renaming it to scale, because that is what it ends up as. I'm not splitting it into separate pulse, expand and close factors, since that would restructure the method for no gain.

This is a pure rename, so the arithmetic, the branch conditions and the order of the multiplications stay exactly as they are. ActionCircle, WeaponArea and EffectCircle get the same naming cleanup. A test could fix the localScale at several progress values, before expandSec, during closing and with plusScale applied, and check they match the current output.